Several add-in tools have no entry point through the 2020 bridge: the space and zone tools, remove from circuit, merge circuits, open project folder, the RF automator and the CS runner. Every other tool goes through the bridge. The bridge shows the usual notice first, pulls the latest add-ins DLL from the network, and then runs the real command. These six tools cannot do that, so users either miss them or run stale copies. Each should behave exactly like the existing bridged commands: same prompt, same update step, same hand-off to the real tool.

Today each bridged tool in this file is its own class implementing IExternalCommand with the manual transaction, regeneration and journaling attributes. UpdateDXL, at the end of the file, is one of these. Execute first calls FileRoutines.GetInquiry and returns early when the answer is 3. Otherwise it builds the add-ins path by replacing "2020Bridge.dll" with "2020AddIns.dll" in the bridge's own assembly location. It asks CommonRoutines.GetNetworkPathForDll for the network copy and calls FileRoutines.GetFileUpdates to refresh the local file. It then loads that assembly with Assembly.LoadFrom, creates the named type and invokes its Execute by reflection, passing revit, message and elements.

The need is simple: six tools in the add-ins assembly have no such wrapper. A ribbon button can only point at a concrete IExternalCommand class in the bridge. Without one, there is no way to launch them through the update path. I need one class per tool, whose strmenu names Revit.GARRILOR.SpaceAndZoneTools, RemoveFromCkt, MergeCkts, OpenProjectFolder, RunRFAutomator and CSRunner.

The repetition invites a shared base class or helper that takes the type name. I'm holding off on that here. Revit binds each button to a distinct class carrying its own attributes, so the separate classes stay either way. Every existing wrapper in this file is written out in full, and reshaping only the new ones would leave two styles side by side. A refactor of the whole file is a separate job. So each new class copies the UpdateDXL body, changing only the strmenu string and the GetType reference used to find the assembly location.

The edge cases carry over from the existing pattern rather than being new. If strmenu is misspelled, or the add-ins assembly lacks that type, CreateInstance returns Nothing and the InvokeMember call fails with a null reference. The type names therefore have to match the classes in the add-ins project exactly, namespace included, and I still need to check that all six exist there under those names. The path rewrite relies on the bridge file being named 2020Bridge.dll. If it were renamed, Replace would change nothing and LoadFrom would probably reload the bridge itself, which has none of these types. The message argument goes through an array to InvokeMember, so any text the inner command sets is probably not written back to the caller. The existing commands behave the same way, and I'm not changing that here.

Beyond this file, the new classes need to be reachable. The ribbon setup, or whatever registers the bridge's buttons, still needs a look so each tool gets a button pointing at its Update class. Buttons that used to target these tools directly, if any, should be switched over to the bridge.

For tests, the existing BridgeCommandTests pattern fits. Creating UpdateRunRFAutomator by its full name from the bridge assembly catches a typo in the class name. The test then drives it with a DialogAnswerer that presses "Close". It should pin down that the command returns Result.Succeeded and that exactly one dialog was seen, starting with the LicenseNotice text. That proves the wrapper shows the notice first and goes no further when it is closed. The other five share the same body, so a similar test for each would be cheap if more coverage is wanted.